The transfer page in the WinIKSZ_Penzugy.pugy_pages area does not build. Every place that passes the current module ID to the report store refers to the WebIKSZ class through a namespace path that does not resolve. This affects the length-error report popups, the stored summary command and the district postal report parameters. Until it compiles, the transfer page and its reports cannot be used. The page should build again and hand the reports the same module ID as before. No report behaviour should change.

The page hands data to its report pages through kozszolgalati.Classes.ServerVariables.Store. It calls storeReportParams or storeReportSummary with the page, an empty string, and the module ID as text, taken from getModulIDStat() on the WebIKSZ class. This happens in six places. Three are the blocks that open PugyLengthErrorReport.aspx when dt_temp_output has rows. One stores the summary command, which carries only SQL text and no connection. Two store the parameters before JarasPostaRpt.aspx is opened: first the bare cmd4, then cmd4 wrapped in JarasEgyszeruRptParam together with the office head and the summary command.

All six calls name the class as kozszolgalati.pages.WinIKSZ.WebIKSZ. That path is the fault. WebIKSZ probably lives directly in kozszolgalati.pages, not under a WinIKSZ namespace, so the fully qualified name fails and the whole file fails to compile. The method itself, its return value and the way the result is turned into a string are not in question. Only the path that reaches it is wrong.

I see a few ways to fix this. One is to add a using directive and call WebIKSZ bare. Another is a namespace alias. The page's own namespace, kozszolgalati.pages.WinIKSZ_Penzugy.pugy_pages, sits inside kozszolgalati.pages, so the short name would probably resolve on its own. A fourth option is to put a forwarding class at the old path so the calls stay as they are. I will do none of these. Instead I will correct each call to kozszolgalati.pages.WebIKSZ. That keeps the fully qualified style these lines already use and avoids any chance that a short name binds to some other WebIKSZ nearer in scope. It also changes nothing outside this file. A forwarding class would add a second name for the same thing and would hide the mistake rather than fix it.

Behaviour should not change. The store key is built from the same getModulIDStat() call as before, so the report pages, which probably read with that same key, still find what is stored. The bare and wrapped parameter objects are still stored twice, in the same order, so whichever one JarasPostaRpt expects is still there. The summary is still stored every time, and the transfer list is still produced only when the handover list box is ticked. The popup sizes and URLs stay as they are.

The same broken path may appear in other transfer pages, or in the other masters being added alongside this one, such as the district and combined transfer masters. I will search the project for "pages.WinIKSZ.WebIKSZ" and fix any other hits the same way. I also need to check that nothing else in this file relies on a WinIKSZ namespace existing.

The first test is simply that the project builds. Beyond that, a check should confirm that after a save which produces length errors, the params stored under getModulIDStat() hold the error table. It should also confirm that after running the district transfer, both the summary and the JarasEgyszeruRptParam are stored under that same key, which is what the report pages read.